Under a culture that writes decimals with a comma (Vietnamese, for example), saving or modifying a currency opening balance with fractional amounts or rates goes wrong. The exchange rate, foreign-currency amount, bank rate and average rate are written with a comma instead of a point, which breaks or corrupts the SQL. Saving and modifying should store the exact values whatever the machine's regional settings are.

The insert and update statements for the currency input build their SQL by string concatenation. The quantity is already formatted as info.quantity.ToString().Replace(',', '.'). The next four values, info.exchangeRate, info.amountCC, info.bankExchangeRate and info.avExchangeRate, are concatenated directly, so they take the current thread culture's formatting. Under vi-VN, 175.25 becomes "175,25". Inside a comma-separated VALUES list (or SET list), that either shifts the columns and fails, or gets stored as the wrong number. Integer values hide the bug, so it only shows up with fractions.

The smallest consistent fix is to treat these four the same way quantity is already treated, in both the insert and the modify statement. Switching to parameterised queries or to ToString(CultureInfo.InvariantCulture) would be cleaner, but it would break from the pattern the surrounding code uses. The Replace approach works as long as the culture uses no group separator in the default ToString, which is probably true for plain doubles. Other screens that build SQL the same way may have the same problem and still need a look. A test should switch to vi-VN, insert a JPY opening with an amount of 17500000,5 and an average rate of 175,25, check the stored values, then modify the amount and check again, with no error messages appearing.